On the case management homepage, clicking the cases grid's Previous button while already on page 1 moves the view to a nonexistent page 0. The button should leave the user on the first page, so paging stays valid and the grid keeps showing real cases.

The Previous handler reads PageNumber, falling back to 0 when it is null. It then decrements, and its guard only requires PageNumber > 0, totalPages > 0 and pageNumber <= totalPages. Page numbers start at 1, so on the first page every condition holds and PageNumber becomes 0. Any later fetch or page label then works from an out-of-range page. The fix is to tighten the lower bound to PageNumber > 1. I am not adding a clamp after the decrement, because tightening the guard also skips the reload, so nothing is requested for a page that doesn't exist. The null case and the upper-bound check behave the same as before.

The test signs in, opens the homepage in a frame, and checks that it starts on page 1 with at least one page. It then invokes PreviousButton_Click through reflection and asserts that PageNumber is still 1.